The shop's touch screen for inventory and losses mishandles the chosen day. When the inventory is opened for an earlier day, it picks up that day and every later one, today included. Saving can then touch rows that belong to other days. Reopening the losses screen later the same day and saving again must replace that day's figures, not add to them.

Each screen should show exactly the chosen day, and saving should affect only that day. Shops correct their counts during the day, and a past-day entry must never disturb today's figures.

The repository reads a day's rows with `i.InvDate >= date`, and its own summary calls this open-ended: every row for the site from that date onward, with no upper bound. `GetToBeDeleted` uses the same lower bound, and the non-food variants do the same. On the touch screen this is harmless only while the shop works on today with nothing stored later. Once `DtDate` is moved to yesterday, the screen loads yesterday and today together. Today's rows would then show up in the grid and become part of what the save marks and deletes.

I want "the rows for that day" to mean exactly that. The fix is equality on the day, `InvDate == date.Date`, in the read and in the to-be-deleted query, plus the non-food ones. The alternative is a half-open range from `date` to `date.AddDays(1)`. I prefer equality on `.Date`. The period queries' comment should also say the bounds are whole days, because the column is compared as a date. Then a single-day query and a period query agree on what a day is. The losses repository probably has the same open-ended filter and needs the same treatment. I still have to check it.

The screens save with the time of day the user typed, so the test seeds should store that too. The `Loss` helper therefore writes `day.AddHours(18)` instead of plain midnight, alongside the "18:00" `PER_Heure`, and the site tests' `NewInventairePerte` gets a similar offset. Midnight seeds would hide any bug where a day filter compares full date-times. Once bounds are whole days, a period that ends today can include rows it used to miss. So the statistics tests that mean to stop on the day of the losses now set `DtDateFin` explicitly.

The CSV export has a related flaw that surfaces with a shop that has no count. A null cell was skipped instead of written as an empty field, so later values shifted left under the wrong shop header. The loop should always append the separator and the value, even when the value is empty. The sites test adds an empty shop before the real one and checks that each value sits under its own header.

For this file, I rename the losses test so it also covers the second visit of the day. After the first save, I reopen `FrmInventairePertesTactil` from `BtnPertes` and check that the grid's `Valeur` for the article reads "3". Then I save again and assert that the stored loss for today is still a single row with total 3, not two rows or 6. I also reuse one resolved service instead of resolving it twice.

A new inventory test covers the past-day case. It seeds an inventory row of 12 for today, opens `BtnInventaire`, sets `DtDate` to yesterday, and checks that the article's cell is empty. It then types 5 on the keypad and saves. The assertions need to pin down both sides: yesterday holds a single row with total 5, and today still holds its single row of 12. That second check catches both a grid that loaded today's row and a save whose deletion reached past the chosen day.